Test runs should never send a real DNS query for the game's NTP pool names. Today a test reaches a name server whenever PRITEZA_HOST_MAP is unset, or when it is set only to map its own CDN hosts. Every test should keep the NTP names unresolvable while still mapping its own hosts.

This puzzle test sets PRITEZA_HOST_MAP to its own entries only: the two CDN names pointed at the local FolderServer port. That replaces the whole map, so while the test runs, the code's NTP names fall through to normal resolution and ask a real name server. Other tests do the same. Some clear the variable to null afterwards, which has the same effect for whatever test runs next.

The fix goes in the shared TestRun class. It gains a map entry that sends pool.ntp.org to a name longer than 255 characters. .NET rejects such a name before any lookup happens. The module initializer sets this entry as the default for the whole run. Here I put that entry in front of the CDN mappings, joined with a comma, so the test keeps both. The other tests that map hosts need the same prefix. The places that cleared the variable to null now restore the shared map instead.